When a surface locus is turned into a face index and UV pair, the face index that comes back can be wrong. A negative parameter face index comes back as-is, and an edge-based locus never reports which face it was projected onto. Callers should always receive a usable, non-negative face index that matches the UV values.

In the Parameter branch, only the upper bound is checked: if Face is at least brep.Faces.Count the method zeroes the outputs and returns false. Otherwise it copies Face straight into the out face, so a negative value leaks out. Rejecting negatives as well would also be reasonable. But the existing comment says negatives pass through, and the UV values are still returned, so I would rather report face 0 by clamping with Math.Max(0, Face). I update the comment to say this. In the component branch, when the index is a BrepEdge, the point is projected onto the first adjacent face through ClosestPoint. The out face is not set to that face there, so the caller's face does not match u and v.

I store edge.AdjacentFaces().First() in face and index brep.Faces with it. That way the projection and the reported face cannot drift apart. The face branch and the other component kinds probably need a look as well, to confirm they set face consistently. Tests should cover three cases. A Parameter locus with Face -1 should give face 0 with its UV intact. A locus with Face equal to the face count should return false. An edge locus should report the adjacent face that was actually used for the projection.